The trainer pairs labelled result files with raw files by their position in directory listings. Nothing guarantees that the two listings come back in the same order, so a labelled file can be matched with the wrong raw file and training data gets silently mixed up. The pairing needs to be deterministic and correct on every platform and filesystem.

Right now the labelled-file list is built from Directory.GetFiles filtered to non-decoy "ictda" files, and the raw-file list comes straight from Directory.GetFiles. Both are used in whatever order the OS returns. The comment already says the two lists are paired by position and that their sorted orders must correspond, but nothing actually sorts them. GetFiles makes no ordering promise, so on some filesystems the index pairing can drift. The decoy loader has the same problem with decoyFiles ("*Decoy.tsv") and rawFiles ("*.raw").

The fix is to apply OrderBy(path => path) before ToArray in all four places, so each list is sorted by full path. The files share one directory, so this comes down to sorting by name, and it only works if labelled and raw names share a common stem. That fits the existing comment. Matching by stem would be sturdier, but sorting keeps the current positional design with very little change. The empty-decoy early return is unaffected. A test should create files in a scrambled creation order and check that each labelled or decoy file is paired with the raw file of the same stem.